The header check in the packet reader and the assignment to `packet.Header` both cast the header byte to int by hand, and the comparison goes through a temporary that exists only for that cast. I want the redundant casts dropped so the header handling is easier to read, without changing what gets accepted or rejected.

Right now the reader casts `b` to int into a local `h` and then tests `e_header == h` against the nullable `reply_expect_header`. Later it stores `(int)b` into `packet.Header`. Since `b` is a byte, C# widens it to int implicitly in both places. That makes `h` and both casts noise. I can compare `e_header == b` directly and assign `packet.Header = b`. The lifted equality with a null `e_header` still yields false, so every non-reading header is still rejected when no reply is expected. That rejection still increments `ErrorBadHeader` and returns `ResultRead.NONE`, as the existing comment describes.

This is purely cosmetic. Nothing else in the reader or the checksum logic needs to change. A test should keep pinning down three cases. A matching expected header is accepted. A mismatched header is rejected. A null expectation rejects any non-reading header. The stored `Header` should equal the raw byte value.